The coaching hand-strength rating calls a hand with no pair at all a Monster, so a plain high-card hand gets coached like a very strong holding. Such hands should rate as Nothing, so the advice fits the real hand. They should still count as draws when they have eight or more outs.

Right now the last branch of the HandStrength chain returns Monster whenever `draw.pairType == PairType.None`, even without the `handVal >= 2 && towPairsType != bad && niceHand` test. A high-card hand has no pair type, so it skips every TopPair branch and lands on Monster. I think the None check was meant for made hands above one pair, but on its own it catches unpaired hands too. I'll drop that clause and leave Monster to depend only on the `handVal`, `towPairsType` and `niceHand` test. I could have guarded None with `handVal == 2`, as the parallel fix in the other coaching file does. Here, though, the `handVal >= 2` test already covers those made hands.

One edge case: a hand with `handVal >= 2` that is not `niceHand`, or whose `towPairsType` is bad, now ends as Nothing. That matches how the rest of the condition reads. High-card hands then fall through to the existing eight-or-more-outs draw check, so that logic needs no change. A test should check three things. A high-card hand with no draw rates Nothing. A high-card flush draw still counts as a draw. A nice two pair still rates Monster.